When a D4T controller is connected, its 24 monitor readings never show up in the Monitor Values window, even though they are read from the device. Each reading should appear in its own label, in the monitor order the D4T reader uses, formatted to one decimal place.

The UpdateGUI event dispatcher uses a Select on EventHandle. Some handles update windows and then Exit Sub. Everything else falls through, and for MCT4 (F4ChannelNumber = 20) the routine exits early. The handles the D4T uses for its monitors (224–231, 164, 181–183, 196, 169–179) have no case, so nothing writes them to the MonitorValues labels. I'm adding one Case for exactly those handles, guarded by F4ChannelNumber = 8. The guard keeps other controllers that may reuse the same numbers on their existing path. When the guard fails, execution falls through as it does now.

I turn the handle into a monitor index with Array.IndexOf over an ordered list. The handles aren't contiguous, so arithmetic on EventHandle won't work. The order must match D4TReadMonitor's. From the index, integer division and Mod by 4 build the label name, running from ValueLbl11 to ValueLbl64. I find the label with Controls.Find and write ComPort.Float(EventHandle, 0) formatted as 0.0. This assumes all 24 labels exist on MonitorValues; Find(...)(0) would throw if one were missing, which still needs a look. A test should check that the first, fifth and last handles (224, 228 and 179) land in ValueLbl11, ValueLbl21 and ValueLbl64.